Editing a playlist entry that was just added, before the playlist is saved, does not change that entry. The change lands on the visualization of the same name instead. The edit should apply only to the new entry, and the visualization should stay as it was.

Right now `EditLayoutComposition` passes the `LayoutComposition` straight to `ShowLayoutCompositionModal`. An entry added since the last save still has `Id` 0. The modal then probably resolves it by name and edits the matching visualization, not a playlist entry. The existing test hides this because it calls `SaveLayoutComposition` before opening the modal.

I could teach the modal to handle unsaved entries, or disable editing until the user saves. Both are more intrusive. Instead, I'll save first when the entry's `Id` is 0, then hand over the same object. A null argument skips the save, because `entry?.Id == 0` is false for null. One side effect is that the whole chosen playlist, including order and removals, gets persisted before the modal opens, even if the user then cancels.

The test should drop the explicit save and still expect a stored entry with duration 7 and the chosen channel. It should also check that the stored visualization's duration is still 1.